When a function's write parameter list contains a constant input, the offset written for it is tagged as an integer constant instead of a parameter-list offset. The receiver may then misread the entry. Constant parameters should go out labelled as an offset within the parameter list, matching their meaning.

In the branch that handles a constant input parameter, the code opens a complex tag, AddrTags.AddrFunctionWriteParaList, then adds a data tag and writes faddrInfo.InputParameterOffsets[i] into it. The comment says constants travel as their offset only, with the value in the signature buffer. Yet the data tag is AddrTags.AddrConstInteger, which labels the entry as a literal integer constant. A reader decoding the list probably takes that number as the constant's value and not as an offset into the signature buffer. The tag and the payload disagree.

The fix is to change only the tag ID, to AddrTags.AddrFunctionWriteParaListOffset. The Align40 alignment and the value written stay the same. The non-constant else branch is left alone. I still need to check that the receiving side decodes this tag inside the para-list complex tag. A test should encode a function that has a constant parameter and assert that the offset is emitted under the offset tag, not the const-integer tag.